The numeric field accepts junk. A value like "a1b" passes validation because the check only looks for a number somewhere inside the text. Saving such a value should fail with "AMOUNT is invalid." The field should accept only a whole number, which may be signed or decimal.

In the NumericControl constructor, Pattern is set to an unanchored expression. It matches digits, an optional dot and at most one digit after it, with a lookahead that no further digit follows. Because nothing ties it to the start or end of the text, any input containing a digit finds a match somewhere. "a1b" matches on its "1", and "12.55" matches through its leading "1". Two problems come out of that. Letters around a number slip through. The one-digit limit after the dot also does nothing, since an unanchored match can always start later in the string. Negative numbers are never described at all.

I'll anchor the pattern to the whole text. It allows surrounding whitespace, an optional sign, digits, and an optional dot followed by any number of digits. Dropping the single-digit cap is deliberate. It never applied in practice, and the decimal.TryParse that follows has no such cap either. A regression test saving "a1b" should get "AMOUNT is invalid." I'd probably also confirm that "-3.25" and " 7 " are still accepted.